When I send a text message in a channel chat from the friend message box, my own copy of the message is not marked as a text message. Every kind of channel chat is affected. My sent texts can show up empty or wrong, either right away or when I reopen the chat and the list is rebuilt from stored messages. Received texts are marked and display correctly. My own sent text should also show as a normal text message, both when sent and after reopening, in every channel type.

The message box builds the local copy of a sent message in four branches, split on UserChannel.Ctype; one of them is the Ctype == 2 case and one is the final else. Each builds a ChatMessagePacket with Head, Type = ChannelChatType, an empty Receiver and the text, then passes it to HandleLocalMessage. None of them sets MessageType, so the packet probably carries the default value. The message list data source only treats a stored row as text when Messagetype is 10, and as a picture when it is 11. A row with any other type gets no mMsgType and no content. So if HandleLocalMessage stores or renders my own message from MessageType, it probably comes out blank.

The fix is to set MessageType to the text value in all four packet constructions. I'll use a named text-type value in the box rather than a bare number, and it must equal the 10 the data source expects. I'm not changing the data source to fall back to text for unknown types. That would hide the missing type and would also misread any picture row that lacks it. Picture sending needs a look to confirm it sets the picture type the same way.

A test should open a chat for a friend, send a text, and check that the local entry is a string message with the sent content. It should then rebuild the list with InitChatDataSource and check that the stored row comes back as text, with the mPersonId that the data source gives own messages. Covering more than one Ctype would catch a branch being missed.